A P100 lift that keeps sending invalid packets (for example, packets with a bad checksum) never makes the call fail. It should give up after the allowed number of retries and report the invalid-message error. Today the call can retry without end, and the user gets no clear result.

When a packet starts arriving in WaitForPacket, the state machine moves to DataReceived and resets errCount to zero. After a bad checksum we probably send RptCmd and wait again. The next packet that arrives then clears errCount again, so the MaxErrors limit is never reached. A lift that always answers with a malformed packet loops forever and never reaches the P100_InvladidMsg outcome. I can't just drop the reset, because the count still needs to start clean for each call. So I'll add a replyStarted flag that is cleared in SendStart, next to buffer.Clear(). On the move to DataReceived, errCount resets only on the first packet of the exchange, and repeat packets after that keep counting up.

I should check that the other places that set errCount still behave sensibly with this flag. The test should have the lift answer both StartCmd and RptCmd with "01", a lift id and a wrong checksum. It should assert that the processor ends with an error, that the error is P100_InvladidMsg, and that RptCmd was sent exactly MaxErrors times.